Config tables are deserialized as typed arrays, then copied into generic lists, and copied again element by element with a cast on every GetAllConfig call. Keep each table as the array it was loaded as, with lookups returning the same rows and null for unknown types.

Today ConfigControl deserializes each file into an array of the row type, then wraps it in a new List<ConfigBase> stored in ConfigData.tables. GetAllConfig<T> then allocates a T[] and casts each row back into it. That is two copies and a loop for data that already came out of the serializer as a T[]. I want ConfigData.tables to hold ConfigBase[] and to store the deserialized array directly. Because of array covariance, the stored object's runtime type stays T[]. So GetAllConfig can clone it and cast the clone to T[] in one step, and I don't need to loop.

The catch is that the cast only works while every table is stored as an array created through type.MakeArrayType(). If anything ever puts a plain ConfigBase[] into tables, the cast throws instead of failing per element. I still need to check other writers of tables. Cloning rather than returning the array itself keeps callers from changing the shared table. A test should pin down four things: GetAllConfig returns rows in file order and of type T, writing into the returned array leaves the next call unaffected, and an unknown type still gives null.